When a player drags a shop offer into the bag and the account's poll delivers a new state before the drop, the purchase silently does nothing. Each new state brings fresh item objects for the same goods. A drop like this should still buy the item the player picked.

Today the background step in AccountCharacter re-checks the offer by comparing store[offer.Position] with offer.Item using object.Equals. A poll replaces the shop with new item instances. So unless the item type defines its own equality (which I'd still need to confirm), the check fails even when the same goods sit in the same slot. It then returns quietly, because that path treats it as "the shop changed" and reports no failure. I could make the items equal by value instead, but that would change equality everywhere the type is used. Comparing by Name at that one spot is narrower. It still rejects an offer whose slot now holds something else or is empty, since a null-conditional name won't match the offer's name.

The test should pin down the race directly. It opens the shops and takes the Tag of pb_weaponstore_s1 as the offer, then sends a PollCommand so a new state arrives. Next it drops the offer on the first bag box through OnBagDragDrop and pumps until the bag slot fills. Finally it checks that a fresh load shows "Wool gloves" at bag position 0.